On Mono, which has no OLE DB, any use of GlobalMethods fails even when the caller never touches the shared OLE DB connection. The module should load and work under Mono. Only code that actually asks for SharedConnection should run into the missing provider.

Today GlobalMethods initializes _sharedConnection at declaration with New OleDb.OleDbConnection. A module field initializer runs when the module's type is first initialized, so the first touch of anything in GlobalMethods builds the OLE DB object. Examples are the log writers or the SQLCLIENT_CONSTR string that the log viewer uses for its SqlClient path. On Mono that construction fails, and the type-initialization failure probably takes down every member of the module, not just the connection. The fix is to leave the field Nothing and create the connection inside the SharedConnection getter when it is still Nothing. The rest of the getter keeps working as now: it rebuilds the connection string only while the connection is not open.

Splitting the connection into its own module would also work, but it would move a public member that callers reach as GlobalMethods.SharedConnection, for example the check-connection menu item. The lazy check is smaller. Under Windows the behaviour is unchanged except for when the object gets constructed. The getter is not thread-safe, which is acceptable for a WinForms app. A test should touch another GlobalMethods member without creating the connection, and confirm that two reads of SharedConnection return the same instance.